The numeric up-down column misbehaves in several small ways. If the whole grid is read-only, its editor still accepts input because only the column's own ReadOnly setting counts. When a user starts editing by typing, the typed characters are dropped and the stored value shows instead. Multi-line values get the wrong preferred row height. Each paint also leaves brushes undisposed. I want the editor locked whenever the grid or the column is read-only, typed text kept, line breaks counted correctly, and no brush leak.

In Edit, the enabled state of _UpDown depends only on this.ReadOnly. The ReadOnly argument the grid passes is ignored, and so is InstantText. A read-only grid therefore still gets a live editor, and a keystroke that opens the edit is lost. I will disable the editor when either this.ReadOnly or the argument is set. After the stored value's text is loaded through GetText, a non-null InstantText overwrites it. I put that before the existing parse step, so typed text that parses also becomes Value and stays clamped to Minimum and Maximum, as the stored text already does. This means handling it alone is enough.

GetPreferredHeight has two bugs. It searches for "r\n", a missing backslash, so a real "\r\n" never matches. Its search starts at CurLoc + 1 with CurLoc set to 0, so a break at index 0 would be skipped. I will search for "\r\n" and start CurLoc at -1, so the first search begins at index 0. A string with no break still counts as one line. The brush-based paint method ends without disposing backBrush and ForeBrush. I need to confirm both are created inside that method and not handed in by the caller; if so, I will dispose them after DrawString.

The date picker, button, combo and progress bar columns share the same ReadOnly, line-counting and brush patterns, so they need the same fixes. Tests should set grid.ReadOnly to true, move into the numeric cell, and assert the editor is disabled. A test for starting an edit with typed text would pin the InstantText behaviour too, if the test grid can trigger that.